Our model classes raise property-change notifications through a helper called `OnPropertyChanged`. That is the generic, conventional name that framework base classes and tooling also use, so it is unclear which method a call actually reaches. It is also easy for a subclass to hide or override it by accident.

The models are not consistent either. Most pass a property name, but at least one passes cached event-argument objects.

I want every model to go through one distinctly named notification point, called the same way everywhere. Bound screens must keep receiving exactly the same property names in the same order. That includes computed properties such as `Status`, which are announced before the property they derive from.

Each setter in this model follows the same pattern. It returns early when the new value equals the old one, stores it, and then calls `OnPropertyChanged(nameof(X))`. `Inicio` and `Fim` first announce `Status`, which has no setter and is derived from the dates, and then announce themselves. The sibling models follow the same shape: `TelefonesString` is announced before `Telefones`, and `IsAberto` and `IsPendenteCompra` before `Status`. One model calls `model.OnPropertyChanged(PropertyChangedEventArgsCache.X)` with cached args rather than a name.

The trouble is the name itself. `OnPropertyChanged` is probably also defined or expected by other base classes or tooling, so it can be shadowed or overridden without anyone noticing. I am moving all call sites to a project-prefixed method, `Lorlaren_NotifyPropertyChanged`, which takes the property name. I considered keeping the name and marking it sealed or `new`, but that only hides the ambiguity. A unique name makes every notification point obvious and searchable.

The cached-args model moves to `nameof` strings as well, so every model calls the method the same way. I still need to check whether `PropertyChangedEventArgsCache` has any remaining users once it goes unused.

The base declaration has to be renamed together with every caller, including the further models. The compiler will catch missed callers, but any override, or any lookup by string or reflection, needs a manual look. The equality guards and the notification order stay exactly as they are. Only the called method changes.

A test should pin down four behaviours. Setting `Inicio` or `Fim` raises `Status` and then the property itself. Assigning an equal value raises nothing. `Nome`, `Cpf`, `Telefone` and `Observacao` each raise their own name. The model that used cached args still raises names that match its property names.